Some places in the Wavebase code call ToString() on values that are already strings before passing them to int.TryParse. These calls add noise and make readers think a conversion is happening. They should go, and parsing behaviour must stay exactly the same.

Three places in this file take the part of a server-data or config line before the last '=', then take the substring after the last 'e'. They pass that substring to int.TryParse to get a number. The number is then incremented in two places and decremented in one. Each time, the value is a string, either from Substring directly or from the string variable holder, and ToString() is called on it anyway. String.ToString() returns the same instance, so the call does nothing and only misleads readers. I'll drop the call in all three places and pass the string straight in.

Nothing else has to change. Substring never returns null, so the old call could never have thrown anything the new code won't. TryParse sees identical input, so the success and failure paths stay the same. Cleanup in another project is dropping a needless temporary, so this fits. There is no new behaviour to test. Existing tests on renumbering entries, on both increment and decrement, should still pass.